The COM interop interfaces in AecXBase, IAecLayerKeyStyle among them, mark their TypeLibType and TypeLibFunc attributes with bare numbers such as 4160, 64 and 1024, some wrapped in short casts. Nobody reading them can tell which flags are set. They should state the flags by name, and the generated COM metadata must not change at all.

Right now IAecLayerKeyStyle carries TypeLibType((short)4160) on the interface. Erase has TypeLibFunc((short)64), and ExpandKey and GenerateLayer have TypeLibFunc((short)1024). The sibling interfaces use the same numbers, some with the short cast and some without. I read 4160 as 0x1000 plus 0x40, which is FDispatchable together with FDual. 64 is FHidden and 1024 is FNonBrowsable. Both attributes have constructors that take the enum, so I can write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and the TypeLibFuncFlags members directly. That is better than keeping the numbers with a comment, because the names get checked by the compiler.

The main risk is a wrong mapping. If I misread a single bit, hidden or browsable behaviour changes in object browsers, or the dual and dispatch flags change on the exported interface. Nothing else in these declarations should change: the DispIds, GUIDs, MethodImpl and MarshalAs attributes stay as they are. I apply the same rewrite to IAecDictionary, IAecLayerKeyStyles, IAecMassElementStyles, IAecDisplayThemeStyles, IAecDisplayConfigurations and probably other interfaces in the namespace. A useful test reads the attributes back through reflection and checks that each one's Value still equals the old 4160, 64 or 1024.